The store locator screen crashes in a few lifecycle situations. It crashes when the fragment comes back to the foreground in search mode before the map is ready. It crashes when the store list is refreshed while the map's clustering is not yet set up, or while there are no search results yet. Separately, leaving and returning to the screen seems to make taps on result items, the sort and filter buttons, the clear button and the locate-me controls fire more than once. The screen should survive these timings and respond exactly once per tap.

Right now OnStart checks only ViewModel.SearchModeActive before calling ZoomToStores on the first 20 SearchStores. Map is probably assigned asynchronously once the map view is ready, so a quick resume can reach this call while Map is still null. The store refresh method has the same kind of gap. It calls ClusterManager.ClearItems, AddItem and Cluster directly, and the last of these runs inside Activity.RunOnUiThread. ClusterManager is probably created alongside the map, so an early Stores change blows up there. That path also builds a new List from ViewModel.SearchStores whenever search mode is active or SearchStores is non-null. That means search mode can be on while SearchStores is null, and the list constructor then throws.

The fix I want is small guards rather than reordering initialisation. OnStart skips the zoom when Map is null. The cluster manager calls become null-conditional. The search list falls back to an empty list. I keep the local lists _clusterItemsToDisplay and _allCusterItems updated even when ClusterManager is missing, so when the map arrives the data is already consistent. I still need to look at whether the map-ready path re-clusters or zooms afterwards; if it does not, results may stay undrawn until the next refresh. Deferring all work until the map is ready would be cleaner, but it touches much more of the fragment.

For the duplicate taps, OnPause already detaches the ViewModel property watch and the SearchEditText handlers. It does not detach the click handlers for StoreLocatorResultsAdapter.ItemClick, StoreSortButton, StoreTypesButton, RemoveImageButton, LocateMeContainer and LocateMeImageButton. Both locate-me views use LocateMeImageButton_Click. I'll unsubscribe all of them in OnPause. I need to confirm they are attached in OnResume, so the pairing is symmetric; if they are attached once in OnCreateView, this would instead lose them after the first pause.

A test should resume the fragment in search mode with Map null, and trigger a Stores change with no ClusterManager and null SearchStores, expecting no exception. It should also pause and resume twice and check that each handler fires once per tap.